The motion-control classes hold leftover local variables that are assigned but never read, such as a captured command reply in Enable and unused config lookups in the position queries. These draw compiler warnings and mislead readers. Remove the dead locals and tidy unclear names without changing behaviour.

In this stepper class, Enable builds an "h{0}R" command, using the configured holding current or 0 to de-energize. It stores the reply from SendCommand in a local called message. Nothing reads that local, because afterwards the code only checks m_Status.Error, which is probably set inside SendCommand. In queryPosition a local called config is fetched from AppManager.Config and never used. These are warnings and noise. I keep the SendCommand call, since it is the real side effect, and drop only the assignment. Discarding with `_ =` would work too, but a plain call is clearer.

The same pattern shows up across related classes. There are unused settings locals in the encoder and base query methods. The base Init holds the motion-control config in a local called serialConfig, and I rename it to motionControlConfig. In queryEnabled I rename num to enabled. None of this changes commands sent or parsing, so the existing behaviour tests for Enable and the position queries should pass unchanged.